The JPK_V7M export does not report sales correctly when an invoice is issued in a foreign currency. Each invoice of the month is written with its net and VAT amounts in the invoice's own currency, and the total output tax adds those figures as they are. The tax office expects every amount in the file in PLN. A month that contains even one euro invoice therefore produces a declaration with wrong figures. Amounts on foreign-currency invoices should be converted to PLN at the rate stored on the invoice. PLN invoices, which have no rate, should stay as they are.

The V7M export test currently seeds three invoices. FV/1 and FV/3 are in currency 1, and FV/2 is in currency 2. FV/3 falls outside the month and must not appear. For the rows of November it checks K_19 51.00 and K_20 11.73 from FV/1, and a total PodatekNalezny of 16.03. That total probably comes from FV/2's tax entering the sum in its own currency, because nothing in the seed data gives the export a rate to convert with. As far as I can tell, the export reads the net and VAT of each sales document and writes them out unchanged.

The conversion rate belongs to the sales document. So the seed fills kurs on dokument_sp: 4.30 for FV/2, and NULL for the two PLN invoices. The export then has to multiply each foreign invoice's amounts by its kurs before writing the row. It has to sum the converted values into PodatekNalezny, not the raw ones. I want this done per invoice and per field, rounding to two places after conversion. Converting only the final totals would leave the per-invoice K_ fields wrong. Looking up a rate by currency and date from some table would also be wrong, because it could differ from the rate printed on the invoice.

A NULL kurs must mean "already PLN", with a factor of 1. It must not make the row zero or null. The other currency column, nr_waluty, could be used to decide whether to convert, but the rate itself is the safer signal. Whether kurs already exists in the schema, or the query behind ExportJpkV7M still needs to select it, is something I have to check, along with any other export that shares that query.

The test pins down the converted row for FV/2: net 10.00 at 4.30 gives K_19 43.00, and 2.30 tax gives K_20 9.89. FV/1's row must stay at 51.00 and 11.73. PodatekNalezny must become 23.62, which is the earlier total with FV/2's tax counted in PLN. FV/3 must still be excluded. I also rename the test so that its name says the sales are reported in PLN.